Leading a run in Shelem has rules that no test covers today. A player may not lead a run until they have won a trick. Once they do lead one, its cards must come out one per trick, top card first, and no other card is legal. The existing end-to-end game check also compares only the mirrored seat names, not the seating order each bot's mirror holds. Both need tests so a regression is caught.

The existing runs test only checks `Runs.Allowed` on single hands. It says nothing about how a run fits into a live game. I want a scenario that pins down three things. Leading a run before the player has taken a trick throws `ShelemRuleException`. After the trick is won, `RunsOf` offers exactly the remaining run. After `LeadRun`, `Legal` is narrowed to the next card of the run, and it stays narrowed on the next trick too, not just the first. I build it on `Ordered()`: seat 1 bids 100, the others pass, and seat 1 lays four low diamonds under Hokm. Seat 1 then leads the ace of spades and every other seat plays its first legal card. The turn should come back to seat 1, and the king, queen and jack of spades should form one run. Leading the run should leave only the king legal. After that trick completes, only the queen should be legal.

I am assuming `Ordered()` deals so that the ace actually wins and these spades sit in seat 1's hand. I still need to check that against the deal. I also need to confirm the engine already enforces these rules. Separately, the full-game test already checks `Mirror.Names` against `host.Order`. It should also assert that `bot.Mirror.Order` equals `host.Order`, so a mirror with the right names in the wrong seats can't slip through.